The heatmap adds up the contributions of nearby points when interpolation is set to None, not when it is set to Accumulative. So the summed intensity goes to the wrong mode. Accumulative should give summed intensities, as its name says. The file should also build cleanly with both drawing namespaces imported.

The intensity lookup returns 0.0 when Series is null or empty, and that guard stays as it is. Otherwise it branches on the interpolation mode: when it is HeatmapInterpolation.None, it sums the contributions of every point within its radius. That summing is the accumulative behaviour, so keying it on None gives the wrong mode. The WinForms heatmap wrapper now falls back to HeatmapInterpolation.Accumulative when it has no renderer, so the default setup should end up in the summing branch. I'll switch the condition to Accumulative and leave the body alone. The other modes' paths and any callers that explicitly pass None still need a look, so None doesn't quietly change meaning for them.

The file imports both System.Drawing and IxvoTran.Drawing. The brush and pen names are probably ambiguous between the two. I'll add using aliases that pin PathGradientBrush, LinearGradientBrush, SolidBrush and Pen to the GDI types. This is less noisy than fully qualifying every use, and it matches what the neighbouring files do.

A test should set two overlapping points. It should check that under Accumulative the intensity is the sum of both contributions, and that None does not take that path.